The system sync command no longer builds. SystemSyncViewModel now needs its grid column builder and SQL executer supplied by the caller, and the Discipline enum member for piping has changed. The command must construct the view model correctly and preselect piping when every selected system is a piping system.

Right now the command builds SystemSyncViewModel with only the sync data, commandData and a new SystemSyncWindow. The view model's constructor now expects a column builder for Domain.System and an ISqlExecuter as well. The other external commands are being moved to resolve such dependencies from Frontend.Infrastructure.DI.Container.Instance at the call site. I'll follow that pattern: fetch the container once and pass IColumnBuilder<Domain.System> and Infrastructure.Data.ISqlExecuter from it. Newing up an executer here, as another command still does with SqlExecuter and an ErrorHandling value, would bypass whatever lifetime and error handling the container registers, so I'll avoid it.

The selection branch that maps "all PipingSystem" to a discipline still names Discipline.Plumbing, which is probably a renamed member. It becomes Discipline.Piping. The mechanical and electrical branches are untouched. A test should pin down that a selection made only of piping systems preselects the piping discipline. It should also check that the view model gets built without throwing when both dependencies resolve from the container.